In the repair list row, both the "repair needed" and "no repair needed" cases each carry their own copy of the step that stops the blinking "修理" message and restores its opacity. The two copies can drift apart, and a later edit to one branch could leave a row stuck faded or still blinking after it is reused. The reset should run once for every row, whatever its state. It should also match how the other repair list container now handles this.

Right now, when a row is filled, the code works out isFree from usedNum against maxUseCounter, with no limit when maxUseCounter is 0 or below. Then each branch separately looks up the MyTween on the REPAIR_MSG label, calls Clear if one is there, and sets its alpha back to 1. Only the repair-needed branch then starts FontFadeOut. The two copies are identical and one of them runs on every path, so the intent is plainly "always reset first". I will do the reset once, just after isFree is computed and before the branch. I will not pull it into a helper, because the sibling WeaponClaftRepairListContainer is being changed the same way, with the reset inlined before the branch, and keeping the two containers alike makes them easier to compare.

The order changes a little: the reset now runs before setText, and before the window colour is set. The old branches did setText first and then the reset. This is probably harmless, but I still need to check that setText does not touch alpha itself. A test should fill a row in the repair-needed state and then refill it as free. The message should read "修理の必要がありません" at full alpha with no tween running. Going the other way, the blink should start from fully visible, and no second tween should pile up on top of the first.